When setting up an RDP connection fails inside the background handler, the error is logged and then silently swallowed. Whoever started the connection never learns it failed. On a general error, a relay tunnel that was already created stays open. Failures should reach the caller, and a half-built tunnel should be shut down.

The async state callback casts its state to RdpConnectionParameters and awaits _tunnelConnector.CreateTunnel inside a try block. There are three catch blocks. The relay one logs and reports to ServerSideLogginService.ConnectorErrorAsync. The CredentialsReceiveException one and the general Exception one only log. None of them rethrows, so every failure ends quietly. Because the tunnel result is a local declared inside the try, the general catch cannot reach the tunnel to terminate it.

I'll declare tunnelCreationResult as null before the try and assign it inside, so the general catch can call tunnelCreationResult?.RelayTunnel.Terminate(). The null-conditional covers a CreateTunnel that throws before it returns. If a result exists but RelayTunnel is null, that call could still fail, which is probably worth a look. Each catch rethrows with a bare throw, which keeps the stack trace. How the surrounding scheduler handles those exceptions, and whether callers observe them, still needs checking. A test should pin down that each exception type propagates, and that a failure after tunnel creation terminates the tunnel.